When a group leader leaves and someone else joins as a leader, the newcomer can get the same group number as a leader who is still there. Leader groups should stay distinct, and a vacated number should be reused first. Also, a licensed player who takes a role on one team should no longer stay listed on the other team.

Today a role 2 leader gets group nCpt + 1, where nCpt counts the current leaders. That is only right if leaders never leave. Take Ann, Ben and Cid joining as leaders 1, 2 and 3. If Ann rejoins, her old entry goes and only two leaders remain. She then gets 3 again and clashes with Cid. The fix is to pick the lowest group number that no role 2 entry holds, and to use it in both branches: the role 1 request that falls back when a commander exists, and the plain role 2 request. I keep the nCpt < 9 cap as it is. With at most eight leaders, the lowest free number is at most 9, so the 1 to 9 range still holds. I also update the comment so it no longer says "in join order".

For switching teams, the main handler needs the player's license identifier. So GetPlayerIdentifier becomes public static, which works because it only reads the player. The handler removes the player from the other team only when an identifier exists and GetRole gives a real role. I still need to check RemovePlayer on both teams. Tests should pin the rejoin case to groups 2/2 2/3 2/1. They should also check that a role giving nobody leaves the lists alone, and that a real switch empties the old team.